In the job test, the local date and time labels are parsed twice: once inside the assertion helper and again in the test so it can check DST. The duplicate parsing could drift from the helper's format. The test should reuse the moment the helper has already checked.

Right now `AssertShows` is a Sub. It parses the date and time labels with `Date.ParseExact` using "yy-MM-dd HH:mm:ss", checks that the result falls between before and after, and compares the weekday label. The test then repeats the same ParseExact on `l_MyLocal_date` and `l_MyLocal_time` to get `myLocal` for `TimeZoneInfo.Local.IsDaylightSavingTime`. That leaves two copies of the format string. If one changes, the DST check could quietly use a different reading of the labels than the one the range check approved.

I'll turn `AssertShows` into a Function that returns the parsed moment, and update its comment to say so. The local call then assigns `myLocal` directly. The UTC call can ignore the return value, since VB allows a function to be called as a statement. Behaviour stays the same because the parse is identical. Other callers of `AssertShows` probably compile unchanged, but they still need a look in case any want the value.